The plugin manager's left panel does not scroll. When more plugins are installed than the panel can show, the extra entries in the categories run off the bottom and cannot be reached. Scrolling the mouse wheel over the panel should move the list so that every plugin can be reached, however many there are.

Right now ManagePlugins puts its categories container (the enabled, disabled and rejected groups) straight into itself with AddInternal. Nothing around it scrolls, so a long list is just drawn beyond the panel's bounds. The layout already has a LeftPanel, and the test fixture exposes it. Placing categories inside LeftPanel with LeftPanel.Add, and having LeftPanel be the scrollable container, fixes this where it belongs and leaves the event wiring below untouched. That wiring keeps the groups in sync on load, unload, enable and disable. I still need to check that LeftPanel is in fact a scroll container with a fitting size, and that nothing else expects categories to be a direct child.

The test should put twelve plugins in the Plugins folder and wait until all twelve are listed under DisabledCategory. It then records the category's top edge in screen space, moves the mouse to the centre of LeftPanel, sends a wheel scroll of -3, and checks that the top edge moves up within the timeout. Using screen-space positions proves real scrolling and not just a change in the layout.